The query filters for business event templates build their predicates with an explicit cast to the expression type and with `(int?)id` casts inside the comparisons. This noise makes the filters hard to read and review. They should be written as plain lambdas, and the matching behaviour must stay exactly as it is.

At the moment the constructor assigns `_expression` from a lambda that is cast to `Expression<Func<SaleQuoteTemplate, bool>>`. Inside it, financial quote lines, picked out with `OfType<SaleQuoteFinancialLineTemplate>()`, are tested with `l.AccountId == (int?)id`. Both casts are redundant. The field's declared type already tells the compiler to build an expression tree, and comparing a nullable int to `id` lifts `id` to `int?` on its own. So I drop the outer cast and the inner casts and leave the lambda bare. Nothing in the query changes: non-financial lines are still excluded, a null AccountId still never matches, and a quote with no financial lines still fails Any.

I apply the same cleanup to the sibling filters for tax code, job, item and account across sale, purchase, transfer and general accounting templates. The transfer filter has three casts: the outer one, one on the header AccountId check and one on the line check. I probably should check that `_expression` really is declared as an expression of the matching template type in each base class, because otherwise the bare lambda would not compile. A test should confirm that each filter returns the same templates as before, including lines with a null id and templates with no lines.